The project does not build cleanly. Several places in this file call the size-in-bits lookup on CommunicationObject without saying which one they mean. Separately, one list of address items gets its size from the raw numeric value of the address's ObjectType, while the other paths report a real bit size. Every address item should carry the true bit size, and the file should compile without name ambiguity.

Both the private GetSizeInBits helper and the code that builds coSizeList call CommunicationObject.GetSizeInBits unqualified. Inside MELMENEX.jaltaLor.PT2Logic that name probably does not reliably resolve to the product-data class that owns GetSizeInBits and GetObjectType. It may clash with another type or resolve to the wrong one. Fully qualifying the name as ProductData.CommunicationObject removes the doubt at each call site. I prefer that to adding a using alias, because other files in the namespace refer to CommunicationObject in their own way and an alias could hide a clash rather than settle it. The address constructor elsewhere needs the same qualification for GetObjectType.

The other defect is where associationLast is turned into an AddressItem. That code passes (ushort)associationLast.Address.ObjectType, which is the enum's ordinal and not a bit count. The coSizeList path converts the same field through GetSizeInBits. So the two lists disagree for the same address, and sizes in the first list are probably wrong for most types. I will route that call through the existing GetSizeInBits helper so both lists report the same size. A test should build address items through both paths for a few object types and assert that each reports the size from ProductData.CommunicationObject.GetSizeInBits, not the enum's numeric value.